When a test script drives the game through the host's command interpreter, any exception thrown while a command runs ends the whole run. The cause can be a malformed line, such as a missing or non-numeric argument or an unknown key name, or a button handler in game code that throws. Nothing after that line executes. In the engine, an exception from a script's handler is logged and play goes on. Scripted runs should behave the same way: report the exception, keep going with the next command, and still stop cleanly on `quit`.

The command method splits a line into words and switches on the first word. Each case does its work directly: it parses numbers with `float.Parse` through the local `Num` helper, parses key names with `Enum.Parse`, invokes `onClick` on buttons, sends pointer events, moves sliders, and calls into `DevConsole` and `Adverts`. It returns false only for `quit`, after saving `PlayerPrefs`, and true for everything else. None of this is guarded. An exception from any case escapes the method.

There are two sources of exceptions. The first is the script itself. `Num(i)` indexes `words` without checking the length, so "wait" with no argument throws. A bad number throws a format error. A misspelled key makes `Enum.Parse` throw, and "console addmoney" without an amount fails when indexing `words[2]`. The second is game code. `button.onClick.Invoke()`, `SendMessage("OnMouseDown")`, the pointer handlers and `slider.value` setters all run arbitrary listeners, and those can throw. In the real engine, a listener that throws is logged and the frame continues. Here it tears down the driver, so one bad handler hides everything the rest of the script would have shown.

I could validate arguments case by case, checking `words.Length` and using `TryParse`. That would make the script-side errors friendlier, but it touches every case and does nothing for exceptions raised inside game listeners, which is the part that matters most for matching the engine. I could also catch in whatever loop calls this method. Catching here keeps the decision next to the switch, and the method's contract stays simple: it returns whether to continue. I am wrapping the whole switch in one try and catching `Exception`. I log it with `Debug.LogException`, as the engine would, rather than writing a bespoke line to `output`. Where `Debug` output ends up in this host still needs a look, because the exception should be visible alongside the command transcript. After the catch the method falls through to `return true`, so the script proceeds.

`quit` returns false from inside the try, and that return is unaffected, so quitting still stops the run. A command that throws partway can leave state behind. `key` may leave a key held if `Num(2)` fails after `SetKey(key, true)`. `pinch` may leave `Input.touches` populated. `press` may have set `pressed` before a pointer handler throws. Also, `Frames(1)` does not run for a command that throws before reaching it, so no frame advances for that line. I am noting these as possible follow-ups rather than solving them here.

Other parts of the project may need to change too. The caller's loop should keep reading lines on a true return. If anything downstream relied on exceptions aborting a run, for example to fail a test, it now has to look for logged exceptions instead. That probably means the harness should surface logged exceptions in its result.

A test should run a script where a malformed command comes first, such as "wait" with no number or "key" with a bogus name, followed by a valid command like "screen". It should assert that the exception is logged and that the later command's output still appears. A second case should click a button whose listener throws and confirm that subsequent commands still execute. A third should confirm that `quit` still ends the run and saves prefs.